Alarm queries that filter by a time window return the wrong rows. Asking for alarms between two dates brings back alarms that ended long before the window or started after it, and some query paths drop alarms that are still active (no end time yet) or that span the whole window. This affects alarm statistics by sensor, the alarm history list, alarm data per station, and the sensor list joined with its alarm state. Each of these should return exactly the alarms whose active period overlaps the requested window, and should count ongoing alarms as overlapping.

Several SQL strings in this class filter alarm records by a time range. Three of them use the form "start <= windowEnd OR end >= windowStart", on the Chinese-named history table (开始时间/结束时间), on SCADA_AlertHistory (StartTime/EndTime with @time1/@time2), and in the query that groups by his.Code with @dateFrom/@dateTo. The OR makes the filter almost always true: any alarm that began before the window end passes, even if it finished years earlier, and any alarm that ends after the window start passes, even if it began later. The fourth, the subquery joined to sensors, does the opposite mistake: it keeps a row only if its start or its end falls inside the window, so an alarm that began before the window and ends after it is lost, and an open alarm with a NULL EndTime that began before the window is lost too.

The correct test for two intervals overlapping is "start <= windowEnd AND end >= windowStart". An alarm that is still running has a NULL end, and a NULL comparison yields unknown, so the end condition needs "or end is null" to treat such alarms as running up to now. I'll apply that single form to all four queries so they agree. I prefer this to wrapping the end in ISNULL with the current time, since it keeps the columns bare and avoids adding another database-specific function. SqlFunctionHelper is already used for ISNULL elsewhere, but the plain IS NULL check works everywhere.

Edge cases: the bounds stay inclusive, so an alarm ending exactly at the window start, or starting exactly at the window end, still counts, as before. Start times are assumed to be non-null; a row with a NULL start time fails the filter in every query, whereas before it could still pass on its end-time condition. In the subquery the parenthesisation matters, because the AND/OR precedence must keep the null check tied only to EndTime. The other conditions (deletion flags, feedback ID, sensor name lists) stay as they are.

A test should seed alarms in several positions: entirely before the window, entirely after it, straddling each boundary, covering the whole window, open-ended starting before and after the window end, and touching a boundary exactly. It should assert that only the overlapping ones come back from each query.